The stock report's opening balance ignores sales returns ('SR') made before the chosen start date. The listing counts a sales return as an issue, so the opening must count it too. Then the opening figure agrees with the listing rather than overstating stock.

The opening-balance calculation runs two queries against POS_INV_ITEM_TRN. Both filter on item code, store, property and DT<@FromDate. One sums receipt types. Then the same command is reused with its text swapped to sum the issue types: 'IE','MD','CO','SW','ST','SA','PR','HI','HT'. A code in neither list counts for neither side. 'SR' is missing from the issue list, so a sales return dated before the start date silently drops out of the opening. As the task says, the listing treats it as an issue, so the opening disagrees with the rows that follow. The fix is to add 'SR' to the issue trn_type list. I should also check that 'SR' is not already in the receipt list, because that would count it twice.

A test should insert an 'SR' bill and item line for an item a few days back. It should set the from date after that line and run the report. It should then assert that the item's Op. Bal. row shows quantity and value reduced by the return.